The product and company forms and two analysis windows, monthly consumption and products still out on delivery notes, have no automated tests. Regressions go unnoticed: renaming a product must carry the new reference onto existing delivery-note lines, duplication must give a fresh reference and barcode, and the totals per zone or per product must stay correct. I want the existing test suite to drive these screens the way a user would and check what ends up in the database and on screen, including the demo edition's product limit for creation and duplication.

The test class already drives forms through a set of small helpers. `Pilote` runs a dialog and returns its result, `Attrape<T>` intercepts a window opened by a static `Affiche`, `Champ` finds a `ChampSaisie` by its label, and `Clic` presses a button by its text. There are also `Liste<T>`, `Tous` and `Lit` for scalar SQL. Nothing yet covers `Fiche_Produit`, `Fiche_Societe`, `Fen_Consommation` or `Fen_AnalyseProduitDehors`. The product form and the consumption window use combo fields (`ChampCombo`) for family, sub-family and zone, and `Champ` cannot reach those. So I need a sibling lookup that finds a `ChampCombo` by `Libelle` in the same way `Champ` does. Tests can then set `Combo.SelectedIndex` and read `Combo.Text`.

For the product I want one scenario that follows the whole life cycle. I seed a family "Bois" and a sub-family "Chêne". I create "P-1" by picking the family first, since the sub-family list probably depends on it, and then I check the stored row. The row should hold the sub-family id, the PMP coming from "Prix d'achat HT" typed with a comma decimal, a default conditioning of 1, and a generated GENCODE that matches a 15-digit pattern starting with 1. Next I put a delivery note line on "P-1" and open the form in "Modif". The sub-family should reload as "Chêne". I rename the product to "P-2" and check that LIGNEBL now says "P-2". That cascade is the real risk in a rename. Duplicating "P-2" should suggest "P-2_1", copy the label and produce a different barcode. Finally, `Supprime` should remove the copy and leave exactly one product.

For the demo limit I only check behaviour through the public entry point. With 201 products seeded by the loop from 0 through 200, `Fiche_Produit.Ouvre` should return null for both "Création" and "Duplication". If only one path were checked, the other could quietly skip the limit.

For the company form, a creation with a name and a displayed currency should store a single SOCIETE row with those values and CHOIXLOGINPC equal to 1. Reopening in "Modif" should show the name again. That confirms the form reads back what it wrote.

The analysis windows need shared setup. I add a small private routine that creates two storage zones and sets `ZonePoste.Nom` to "Z1", the workstation's zone. It also inserts the piece-numbering row, which the windows probably expect to exist, and two products A and B. For consumption I insert movements dated in the current year: +10 in Z1 for January, −4 in Z1 for February and +5 in Z2 for January. The grid should show 12 monthly rows. The yearly label should first read entries 10 and exits 4 for the workstation zone. After I choose index 0, which is "Toutes les zones", it should read entries 15 and exits 4. I copy the label text format exactly, double spaces included, because that text is what users see.

For products still out, I create three delivery notes for one recipient, and the third one is on hold. Each note has a line for A (6 out, 2 returned) and a line for B (3 out, 3 returned). The grid should show one header row for A plus its two validated notes. B drops out because it is fully returned, and the held note is excluded. That gives 3 rows and a total of 8, which is 2×(6−2). Typing "vis" into the filter should bring the result to 0 lines and 0 total, which pins that the filter applies to the remaining rows.